The kitchen order router still reaches the station default printer ID through the old printer helper in the core services namespace, which it no longer should depend on. It needs to use the current helper so the print stations module builds, and items with no specific station still print on the kitchen ticket printer.

When items are grouped under stationAny and that list is not empty, KitchenOrderRouter asks PrinterFactory.Get for IPrinterExtensions.StationDefaultPrinterId. The router prints only when the returned printer is not null. That IPrinterExtensions reference is the only reason I can find for the using of Brinevex.Pos.Core.Services. The default printer ID constant is now meant to come from IPrinterExtension. I think that type is probably reachable through one of the namespaces the file already imports, so I should not need a new using. I will check that before relying on it.

The fix is to point the lookup at IPrinterExtension.StationDefaultPrinterId and drop the Core.Services using, as long as nothing else in the file needs it. I leave the null check and the ContainsKey/Any guard as they are. A test should show that items assigned to a station by product, and otherwise by product group, reach that station's printer. Everything else should land on the kitchen ticket printer. The new PrintStationsTests case, which uses file-backed printers, covers this.